The top bar's undo and redo buttons are swapped. Pressing undo re-applies the last undone edit, and pressing redo reverts the last edit. Editors need undo to step the current page back one command and redo to step it forward again, like every other editor does.

Right now OnUndoBtnClick calls CommandManager.Instance.ReDoCommand and OnRedoBtnClick calls UnDoCommand. The summary comment above them describes this crossed order as if it were intended. In CommandManager, UnDoCommand pops the last entry of the current page's undo list, undoes it and pushes it onto redo. ReDoCommand does the reverse. So the handlers are simply wired backwards. Both still call OnTouchDetect(compatiblePanel) first, and that stays as it is.

The fix is to swap the two calls and rewrite the comment so it stops describing the crossed order. I don't want to rename or invert the methods in CommandManager, because other callers probably rely on their current meaning. Both methods already return early when there is no current history or the relevant stack is empty, so pressing either button on an empty history stays harmless. A test should pin this down: after one executed command, undo must revert it, and redo must re-execute it.